In the test host, a "throw" of a knife into a knife stuck in the boss leaves the knife bouncing. It never falls out through the boundary, so the miss is not counted and the knife cannot fire again without another tap. Also, a tap while the knife cannot fire is reported as if the knife flew.

The script should behave like play: the bounced knife falls out as a miss, costing a life, and then fires again. A tap that cannot fire should report that the knife did not leave.

Throw finds the active Knife, taps, advances one frame and decides whether the knife left by checking only whether its Rigidbody2D velocity is zero. A knife that is already dynamic after a bounce still has velocity when canFire is false. So a tap in that state is wrongly read as a throw, and the script then goes on to touch things. I will read knife.canFire before the tap and treat a knife that could not fire as one that did not leave.

For the "bossknife" case, the knife currently stops after touching the boss's BOSSKNIFE child, and the fall is never simulated. I will follow that touch with a touch on the boundary, which is the path a real fall takes. That should count the miss, hide a life knife and reset the knife to kinematic and able to fire. This is better than having tests send a separate "throw miss" to finish the fall.

A test should pin this down: a single bossknife throw plays KnifeHitKnife, hides LifeKnife3, leaves canFire true with a Kinematic body, and a later throw fires again.